Under Mono, shift-clicking the tick column of the "Melder" grid toggles only one row instead of the whole range from the anchor row. Afterwards, rows that did change still look unchanged. Range selection should behave as on Windows and show its result at once.

In the mouse-up handler, a click on column 1 of the "Melder" table goes down the range branch only when dshift is set. That flag is probably set in DataGrid1_KeyDown, and under Mono that handler never sees the Shift key. So dshift stays false and every shift-click falls through to the single-row toggle. I'll also read Control.ModifierKeys at click time and accept either source. I'm keeping dshift rather than replacing it, so Windows behaves exactly as before. One catch: the comparison is equality with Keys.Shift, so Shift held together with Ctrl won't count through that path.

The second problem is painting. Mono repaints only the clicked row, so the other toggled rows stay stale. Calling DataGrid1.Invalidate() after the range loop fixes that. Separately, the tick column's style in Form1 has to become read-only. Otherwise Mono's edit control writes back the old value and undoes the toggle. A test should shift-click on Mono from anchor 3 to row 7 and check that rows 4–7 flip, row 3 stays unchanged, and all of them repaint. It should also shift-click upward from anchor 3 to row 1 and check that rows 2 down to 1 flip.